The packaging program refers to module types by its own names, such as MMIModule, StopUpdate, GIGA_MASTER, GIGA_SLAVE and NATION. It also uses types like HXMASTER and the MType… archive kinds. None of these exist in ModuleType today, so its code cannot compile against the library. The library should accept those names. Modules read from .bin files must still report the same type values they report now.

ModuleType today has one member per kind of module read from a .bin, ending at Unknown = 10, with Mmi = 9, Setup, Program, Expansion and Reserved among them. The packaging side names the same kinds differently. The tree modules (TipoProg.Albero) are the MMI modules, and its setup is the StopUpdate module. The new BinEditor test checks that GetModuleParameters returns ModuleType.MMIModule for a tree module. I make the packaging names aliases of the existing members: MMIModule, MTypeMMI and GIGA3_SW equal Mmi, and GIGA_MASTER equals Program, and so on. A separate numbering would mean translating at every boundary, and equality checks between the two sets of names would quietly fail.

Some names have no counterpart among the modules read from files, such as HXMASTER and the MType…Archive kinds. For these I use fresh values from 11 upward, so they can never collide with a value the reader produces. Any switch over ModuleType probably needs a look: C# does not allow two case labels with the same value, so adding a case for an alias next to the original member will not compile. ToString on an alias may also print either name. A test should pin down that a packed MMI tree module reads back equal to MMIModule.